The hand-written protobuf serializers for the table types (EquipWake, EquipWakeRecord, its Materials and Return_materials parts, EventBubbles, EventBubblesRecord, and similar tables elsewhere) copy every scalar into a throwaway local before writing it. The local is used once. Its naming varies from file to file: field names, num/num2, @int/int2. This makes the write methods longer and harder to scan or compare with one another. I want these methods tidied so scalar fields are written straight from the object. The serialized bytes, field order, wire types and presence rules must stay exactly as they are today.

Today each write method checks a Specified flag for every scalar field, such as serialize_typeSpecified, max_indexSpecified, record_keySpecified, idSpecified, starSpecified, cntSpecified, probSpecified and trigger_countSpecified. Inside that check it copies the member into a local of the matching type (uint, int or float), writes the field header with the field number and wire type, and passes the local to WriteUInt32, WriteInt32 or WriteSingle. The local does nothing except hold the value for one line. Across the related serializer files the same local is called record_key in one place, num in another and @int in a third. That inconsistency is noise when I am trying to check field numbers and wire types against each other.

I plan to drop the scalar locals and pass value.serialize_type, value.id, value.prob and the rest directly to the writer call. Everything else in each block stays where it is: the Specified check, the WriteFieldHeader call with its field number and WireType, and the choice of writer method. The float field prob keeps WireType.Fixed32 and WriteSingle, and its comment about why Fixed32 matters stays with it. trigger_count stays as field 6, written after the rnd_bubble_list loop, so output order is still ascending.

I am deliberately leaving the non-scalar locals alone. The string ev, the records lists, rnd_bubble_list and the materials sub-message are each read into a local and then null-checked, and for lists, iterated. Inlining those would read the member twice, or force the null test and the use apart for no gain. Those locals are the ones that carry their weight. The scalars are not null-checked and are used exactly once, so the local adds nothing.

There is one subtle ordering difference. Before, the member is read before WriteFieldHeader runs. After, it is read as an argument to the writer call, which comes after the header is written. If the member is a plain field or a trivial auto-property, nothing changes. If any getter has side effects or can throw, a header would now be written before the failure. I expect these generated table classes to use simple backing properties, but that still needs a quick look in the type definitions before I call this purely cosmetic. The number of reads per field stays at one either way.

The same tidy-up has to go through the other serializer files that share the pattern. These include the battle scene resource and battle skill tables, the guide step writer with its many int fields, and the guild-level table. I want them consistent so the methods read the same everywhere. The comments that explain varint sizing or the string presence rule can stay beside the calls they describe.

For testing, the key property is byte-for-byte identical output. I would serialize a set of representative objects with the current code and again after the change, and compare the buffers. Those objects should have some Specified flags set and some cleared, negative ints for record_key, a large uint for serialize_type, a non-zero prob, a populated rnd_bubble_list alongside trigger_count, and null versus non-null materials. A round trip through the matching readers should also restore every value, which confirms that unspecified fields are still omitted and that prob is still read back as a Fixed32 float.